When a user sets both limits at once with the P99/P01 or P90/P10 buttons, the limits change but nothing that listens for parameter changes ever hears of it. A newly probabilistic input is also never heard to leave that state, so its view keeps re-applying the limits. Listeners should hear exactly one change per click, and views should see the flag clear.

Right now SetMinToP99AndMaxToP01 sets the minimum, the maximum and IsNewlyProbabilistic all inside one SuppressChangeNotifications scope. ParametersChanged merges DistributionParameters.Changed() and BaseParameters.Changed(), and both pass through Where(AreChangeNotificationsEnabled). Because every change in the command happens while suppressed, all of them are dropped. The suppression does its job of hiding the half-applied state, but nothing reports the final state once the scope ends. Clearing the flag inside the scope has the same problem: no PropertyChanged fires for IsNewlyProbabilistic, so a view waiting for that flag to drop never sees it. SetMinToP90AndMaxToP10 is probably meant to report its result the same way.

I want to keep the suppression so listeners never see only one limit moved. I will move the IsNewlyProbabilistic assignment to after the using block so it raises normally. Then I will merge the two commands' completion streams into ParametersChanged. Each command execution becomes a single event, with DistributionParameters as the sender and an empty property name, meaning everything changed. Dropping the suppression would raise two events per click and show the intermediate state, so I am not doing that. SetMinToP100AndMaxToP00 clears the flag in its own Do, so I leave it alone. The sibling view models get the same treatment. A test should execute each command once and assert that ParametersChanged fires exactly once, that the limits actually moved, and that IsNewlyProbabilistic appears in the PropertyChanged names.